The GetHashCode overrides in the FrostySdk.Ebx types, including the seven-field one that mixes _Global, _UltraHome, _NeutralAway and the other home/away fields, keep their running FNV value in a local named num. The name says nothing about what the variable holds, which makes the hashing harder to read and review. Give it a descriptive name across these types, with no change to any hash value.

In this file GetHashCode starts a local num at -2128831035, which is the FNV offset basis read as a signed int. It then folds in each field's hash in a fixed order, multiplying by 16777619 through uint casts so the product wraps. The many small Ebx types follow the same pattern with a single field, written in several styles: plain int multiply, unchecked, a long cast, or assign-then-return. The only problem is that num is an opaque name. I plan to rename it to hash everywhere and leave the code otherwise untouched.

I'm not unifying the arithmetic styles or pulling the code into a shared helper. Any change to casts, checked behaviour or field order could change the resulting values, and the existing comment says that reordering the lines changes every hash. The edit has to be purely textual: same constant, same field order, same casts. I'll check that the new name doesn't clash with an existing field or parameter called hash in any of these types, and probably search for any remaining num locals in other GetHashCode overrides. A test should pin the returned hash for a fixed set of field values, so it confirms the values match before and after the rename.